The quote statistics and paging counts ignore some filters that the grid honours, so the numbers on screen disagree. When a user filters by client phone 1 or phone 2, the total count narrows but the accepted-quotes count, and another filtered count further on, do not. Accepted can then exceed total. Likewise, filtering by commission agent narrows the grid, but the paging total from ContarPresupuestos does not, so pages come out wrong. Every count should apply the same phone and commission-agent filters as the grid, so totals, ratios and paging stay consistent.

Each query in this file builds its own WHERE fragment from the Filtros dictionary. For every recognised key it adds a parameter to aParamsProc and appends a condition to sSQLWhere or sFiltros. The totals query handles CLI_TELEFONO_1 and CLI_TELEFONO_2. The accepted-count query right after it skips them, and a comment there even admits that a phone filter narrows the total but not the accepted count. A second filtered query further down, probably a sibling count built the same way, also goes straight from ATENCION to SEGUIMIENTO with no phone conditions. ContarPresupuestos, whose summary says it mirrors ConsultaGrid for paging, has no CodComisionista branch. The summary itself notes the count can disagree with the grid when that filter is set.

The root cause is that the filter blocks are copied by hand for each query, and some copies missed keys. The smallest reliable fix is to add the missing branches in the same style as their neighbours. For the phones, that means a VarChar parameter and the condition P.CLI_TELEFONO_n LIKE '%'+@CLI_TELEFONO_n+'%'. This matches what the totals query does, so the two counts filter the same rows. For ContarPresupuestos, I check for the "CodComisionista" key and add an Int parameter named COD_COMISIONISTA. I then append an equality test on P.COD_COMISIONISTA, next to the COD_EMPRESA branch. The key name and column should match what ConsultaGrid uses; I still need to confirm that.

I'm not pulling the filter building into a shared helper right now. The queries differ in aliases and in which fragment variable they append to (sSQLWhere versus sFiltros). A refactor would touch far more than this bug needs. I'm accepting the duplication to keep the change contained. Once the branches exist, the comment in the accepted-count query is no longer true, so I delete it. I also trim the ContarPresupuestos summary so it no longer claims the CodComisionista gap.

On edge cases: with the LIKE form, an empty phone value still excludes rows whose phone column is NULL. That is the same behaviour the totals query already has, so the counts stay consistent with each other. The parameter names must not collide with any already added to the same aParamsProc in each method. In the lines I'm touching they are new, but I should scan each method once. I should also check other queries in the file, and any stored callers, for the same missing keys. I'm only fixing the ones I've confirmed.

A test should filter by a phone fragment and check that the accepted count never exceeds the total, and that both drop together. It should do the same for the other affected query. A second test should set CodComisionista and check that ContarPresupuestos equals the number of distinct quotes ConsultaGrid returns without paging. It should also check that the count is unchanged when the key is absent.